The xUnit test methods across the engine test suite all start with a "JobN_" prefix, for example Job2_PlayerSelection_CountsSavesAndShowsMenuCars and Job16_Ads_BannerInterstitialsCounterAndRemoval. These numbers carry no meaning for anyone reading the tests or a test report. They clutter the names and make the tests read like items on a work list. I want every test named only for the behaviour it checks, keeping the rest of each name as it is, so results and filters read cleanly.

In the menu test class, every [Fact] method carries a leading JobN_ token. The same holds for PowerUpTests, RoundTests, ServiceTests and MiscTests, where the numbers run from 8 up to 24. The numbering gives no information. The suite isn't ordered by it, and xUnit doesn't run facts in name order by default. The numbers also have gaps within a class; ServiceTests goes 15 to 18 and then 23. The part after the prefix already says what each test covers, such as PlayerSelection_CountsSavesAndShowsMenuCars or Colours_ChangedAppliedSavedAndReadBackOnTheNextStart.

The fix is to strip the JobN_ prefix from each method name and leave the rest untouched. I considered renumbering them or swapping the prefix for a category trait, but a trait would add machinery nobody needs, and the class names already group the tests by area. The test bodies stay exactly as they are, with the same Load("MainMenu") setup, PlayerPrefs values and assertions. Only the identifiers change.

I need to do this in every test class in the same pass so no Job prefix is left behind. Dropping the prefixes could in theory make two names collide within a class, but all the remaining names in each class are distinct. I should also search for anything that refers to these tests by full name, such as CI filter expressions, run settings or documentation. Any of those would probably need updating, and that still needs a look. No new test is needed, because behaviour doesn't change. Running the suite should show the same set of passing tests under the shorter names.